The Delete Field tool can only pick fields by matching their data, or by deduplicating them. There is no way to delete, say, the second 650 in every record. There is also no way to remove only the fields of a tag that contain invalid characters (such as a replacement character) while keeping the clean ones. The dialog already has "delete by field position" and "delete invalid characters" checkboxes, but they do nothing when running a single, non-batch delete. They should work there, and also through the task broker, so that users can target fields by position or clean up corrupted fields without touching good data.

DeleteField walks each record through ProcessRecords and skips fields whose tag does not match. For each matching field it decides whether to delete, using either the dedup/keep logic or a regex built from sFind. It has no idea which occurrence of the tag a field is, and no notion of invalid characters. The Mac UI and the task broker call it without the position or invalid flags, so those options are simply dropped in the non-batch path.

I'll add two trailing optional parameters, bPosition and bInvalid, both defaulting to false, so existing callers keep compiling and behaving the same. I'll keep a per-record counter of matching-tag fields. When bPosition is set, sFind is read as a comma-separated list of 1-based positions ("2", "1,3"), with spaces stripped, and a field is deleted when its counter appears in that list. Comparing strings keeps parsing trivial, and a non-numeric entry just never matches. For bInvalid I can reuse StripInvalid: a field is invalid when stripping changes its data. If sFind is also given, the regex must match too, so the two filters combine. Position takes precedence over invalid, and both take precedence over dedup. The counter must reset per record, and it must count only fields whose tag matches.

The Mac controller has to pass the two checkbox states. The task broker has to pass columns 7 and 8. I still need to confirm that older saved tasks actually have those columns. The test should delete the second 650 by position and then delete only the 500 containing U+FFFD with empty find data. It should expect one deletion reported for each run and the clean 500 and first 650 to remain.